After importing a bank file and refreshing the data editor, the bank grid does not show the imported transactions as it should: the description column should list each imported line's text, and double-clicking a line should open the rule panel with that line's strings and any rule already applied. Rules, preview and lookup need to work from those same rows. I want the refreshed editor to show the imported lines as the user sees them, and tests that drive the shown form end to end against their own checkbooks so these paths stay covered.

Today the bank grid builds its columns from Criteria.BankDataGridViewCells, and the status column is picked out by the DESCRTYPESTATUS name. The double-click handler reads cells named ORIGINALSTRING, NEWSTRING, RULEID, DESCRTYPECODE and TRANSACTIONTYPE, and parses the rule ID from its text. The configured column names are probably GridViewFlagType, BankDescription, DisplayName and RuleTrxType, and BankDataGridViewRecord has no properties under those names. So the bound columns come up empty, and the double-click lookups by the old names probably find no such columns.

Renaming the configured columns to match the record would spread into settings and other grids, so I would rather have the records expose read-only aliases: BankDescription for OriginalString, DisplayName for NewString, GridViewFlagType for FlagType and RuleTrxType for TransactionType. The rules and preview records get the same kind of aliases for their own grids. The status column check and the CellFormatting index then use GridViewFlagType. For double-click, the bound item already holds the typed strings and a Guid RuleID, so I read it from DataBoundItem and drop the text round-trip. A row without a rule keeps the default Guid, which is still how "no rule" is recognised.

The test should pin down what the user sees. It imports sample.csv, shows the form (Load reads the grids' sources and Shown lays out the grids), and awaits RefreshAllAsync while pumping Application.DoEvents. A bare Wait would probably stall the continuations that need the UI thread. It then asserts the BankDescription formatted values in order. The rules, preview and lookup tests each need their own checkbook so their rows and rules don't collide, so the shared setup has to seed those checkbooks in CM00100 next to the existing ones.